The PrestaShop link code is hard to read and maintain. Many locals have opaque or misleading names: an HTTP response called a stream, a version object called "stukk", a running order total called "K", critmod identifiers collected in "articlesList". There are also redundant casts and unused variables. One behaviour is wrong: when sending to the API fails and a retry follows, the pause before retrying is driven by an unrelated queue setting rather than a deliberate delay. I want the code made clearer without changing what it does, and the retry pause fixed at one second.

Most of this file works, but it is hard to reason about. In the module version probe, the HttpResponseMessage is named contentStream and the task that produces it is named response, which reads backwards. The parsed LinkApiVersion is called stukk. In the order import, the sum of line amounts is a bare K that is compared against modReg to decide between a "remise_caisse" payment correction and a RFS_Divers correction line. In the stock export, the HashSet named articlesList actually holds no_critmod values, both from the SQL query and from the critmods argument. I will give all of these names that say what they hold: response, responseTask, linkVersion, totalLignes, critmodsList, buffer, photoIdsStream, photoInfo, promotion, warehouseStock. These are pure renames within their local scopes.

The one behavioural fix is in the retry loop of the send routine. When _try is below nbTries, it logs a warning and calls ctx.ProgressTraitment.CancelableSleep(QueueIterationCount). That constant probably exists to size queue iterations, not to express a wait. Using it couples the retry backoff to an unrelated tuning value, so changing one silently changes the other. I want an explicit 1000, which is presumably milliseconds, matching how CancelableSleep is likely used elsewhere; that is worth a quick check. I am not introducing a named constant or exponential backoff here. The point is to stop borrowing the wrong value, and a single fixed pause is enough for that.

Several casts are noise. (long)_LinkApiMaxUploadSize passed to TmpStream.CreateWith is redundant if the field is already long or widens implicitly; I need to confirm its type still compiles the same way. Convert.ToDecimal(1) becomes 1m. The (Syncer)null and (Queue<string>)null initialisers become typed declarations. In the enqueue result check, res is never used. I keep the LoadFromJSON call itself, though, because its throwing is what the surrounding try/catch relies on to detect a bad answer.

The casts to MetierObjetSynchro before Sauvegarde on carte and debit need real care. If Sauvegarde is a virtual override, or is defined only on the base class, dropping the cast changes nothing. If a derived type hides it with "new", the call would start binding to a different method. Before removing those casts I have to look at the declarations of the carte and debit types and make sure both resolve to the same Sauvegarde(ctx, bool).

The sibling Colissimo integration gets the same treatment. An unused no_pays local goes away, and the test-mode backup variable gets a short name. Casts on colis.Poids, the automatic weight and QteCde go away, which again depends on those already being decimal. If any of them is double or an integer type, the arithmetic or rounding could change. For QteCde especially, integer division would be a real regression, so I need to confirm the property types.

For tests, the renames only need compilation plus the existing behaviour. Order import should still post a "remise_caisse" payment for totalLignes − modReg when payments fall short, and a RFS_Divers line for modReg − totalLignes when they exceed the lines, with no correction when they match after two-decimal rounding. The version probe should still follow 301/302/303/307/308 redirects and still throw on codes other than 200 and 404. For the retry, a test with a failing sender should see one CancelableSleep(1000) between attempts and none after the last one, where the error is rethrown.